Several names in the settings view model and nearby code are misleading or break C# conventions. A local holding an awaited result is named `packageSourceListAsync`. Constructor arguments are passed with PascalCase names (`GetValue`, `SetValue`). The message parameter of `Receive` is called `project`. The goal is clearer, conventional naming with no change in behavior, so the code is easier to read and analyzers stop flagging it.

In `SettingsPageViewModel`, the result of `GetProfileListAsync` is stored in `packageSourceListAsync`. The `Async` suffix suggests a task, but the value is already awaited. I'll call it `packageSources`, and I have to update both places that read it: the `foreach` loop and the `SingleOrDefault` lookup that sets `SelectedPackageSource`. The `VersionVariantsFlagItemViewModel` constructor names its delegate parameters `GetValue` and `SetValue`, and this view model passes them as named arguments. Renaming them to camelCase in that constructor means every named-argument call site, including this one, has to switch to `getValue:` and `setValue:`, or the build fails. Other callers probably exist and still need a look.

`Receive(CurrentProfileChangedMessage<Project> project)` names its parameter after the payload type, not the message, so `project.Value` reads oddly. `message` is clearer. Only the parameter name changes, and every use inside the method body must follow it. While I'm here, I'm doing similar cleanups in the worker (`bapState`) and renderer (`utf8Encoding`). All of this is renaming, plus dropping the redundant `fullFilePath` local in the worker, and should not change behavior. Existing tests, if any, should still pass, and no new test is really warranted beyond confirming that the build succeeds.